The task user control still depends on the third-party CG.Controls grid drop-down and checkbox controls for start date, due date, priority, status, reminder time and the reminder checkbox. We want this control free of that library so it builds and runs without it, while still offering the same fields with equivalent behavior to users.

Right now the control declares several CG.Controls.Grid.DropDown.ExComboBox fields: exComboBox_StartDate, exComboBox_DueDate, exComboBox1 for priority, exComboBox_Status and exComboBox_ReminderTime. It also declares a CG.Controls.Grid.Checkbox.ExCheckBox named exCheckBox_Reminder. Each of these sits inside one of the Panel containers such as pnlStartDateComboBox, pnlStatusComboBox, pnlPriorityComboBox and pnlReminderTime. As long as these fields exist, the file keeps a hard dependency on the CG library. Deleting only the field declarations would break every place that builds, positions or reads those controls, so each of them needs a replacement. Standard WinForms ComboBox and CheckBox are the obvious choice, because the file already uses TextBox, NumericUpDown and DateTimePicker. It is also a good moment to give exComboBox1 a clearer name.

The other half of the work is in the rest of the control. InitializeComponent, the event wiring and any code that reads or sets these values probably reference the old names and any CG-specific members, and each of those needs a look. The panels and labels stay as they are. A test should check that each replacement control is created, sits in its intended panel, and round-trips its value: dates, priority, status, reminder time and the reminder checked state.